The test scenes set up the world's sprite factory, but its mineral and treasure sprite arrays are empty. A dig or map scene therefore behaves unlike the real one, where the inspector fills those arrays. Individual tests patch the factory by hand, as the achievement test does, just so a mineral counts as having a sprite. The built scenes should come with a sprite for every mineral and treasure of the ice world, so tests no longer need to patch it.

Right now BuildGameWorld and BuildMapWorld both just Add the FactoryWorldEarthSprite and leave worldMinerals and worldTreasures unset. Any code that looks up a mineral's sprite finds nothing. The achievement test shows the effect: a mineral without a sprite has no achievement. So that test assigns a one-element array with a null-texture sprite before it can unlock achievement 0. The fix is to fill both arrays where the scene is built, the way the scene's inspector would.

I'll put this in one helper that both builders call, so the game and map scenes can't drift apart. The mineral array gets (int)MineralType.TreasureBullDog entries, meaning every type before the first treasure. The treasure array covers TreasureBullDog through TreasureAmphora inclusive, hence the +1. This assumes the enum places the treasures in one contiguous block with TreasureAmphora last, which I should check. Each entry is a real 1×1 Texture2D sprite instead of Sprite.Create(null, …), so nothing that reads the texture breaks. With this in place, the manual assignment comes out of AroundJobsTests. That test still has to pass without it, and that is the check that the scene now supplies the sprites.